The Python AST node classes, including PyDecorator, are still declared under the old Snowflake.RalleRen.Python.AST namespace, and their fully qualified type references use that name too. The product namespace is now Snowflake.SnowConvert.Python.AST. The AST types should live there so that code referencing them by the new name compiles and the old name stops leaking into the public surface.

PyDecorator is declared inside Snowflake.RalleRen.Python.AST. Several members also spell that old namespace out in full: the factory's CreateBuilder override, which takes a PyDecorator node, and the where-clauses on GetNamedExprBuilder and SetNamedExprBuilder, which constrain TNode to PyNamedExpr. Sibling node files such as PyDecorators, PyColonExpr, PyAsStarTarget and PyTryFinally are being moved to Snowflake.SnowConvert.Python.AST. If this file stays behind, its qualified references to PyDecorator and PyNamedExpr would point at a namespace that no longer holds those types, so the build would probably break. A using alias or a forwarding shim could paper over that, but it would keep the old name alive, which is exactly what we want gone.

So I'll rename the namespace declaration and every fully qualified Snowflake.RalleRen.Python.AST reference to Snowflake.SnowConvert.Python.AST. Nothing else in the file changes, and behavior and validation stay the same. Other files need the same edit, including any using Snowflake.RalleRen.Python directive, as in the PyColonExpr file. Anything that looks types up by full name, such as serialization or composition exports, still needs a check. A useful test would build a PyDecorator through its Builder under the new namespace and confirm no type named RalleRen remains in the assembly.